On the detailed rescue point screen, rotating the device or otherwise recreating the activity breaks the contact list. Contacts show up twice, or show up without their data. After recreation each contact should appear exactly once, with its name and phone buttons intact and working.

Right now OnCreate always opens one transaction and adds a ContactFragment for every contact in contactsArray. On a recreated activity the fragment manager has already restored the earlier fragments, so the contacts get added a second time. The restored fragments are also broken. NewInstance puts the contact only in the _contact field, and the system rebuilds the fragment through its default constructor, so the field goes back to the empty Contact. That is why restored fragments show no data.

I'll wrap the transaction in a check on bundle == null. Fresh starts then add the fragments in array order with one commit, as they do now, and recreations rely on the restored ones. I won't remove existing fragments and add them again, because the manager can already restore them as long as each one can rebuild its own state. For that, ContactFragment has to keep the serialized contact in its Arguments and read it back in OnCreateView. It also has to clear _buttonPhoneNumberMappings there, so that building the view again does not leave stale buttons behind. A test should rotate the screen and check that each contact appears once, with the right name and working phone buttons.